When a material orientation refers to the default "Global" coordinate system, the CalculiX input writer silently drops the *Orientation keyword. "Global" is not one of the mesh's coordinate systems, so the lookup fails. Sections that use such an orientation then lose it in the exported deck. The export should write a valid rectangular orientation aligned with the global axes, so that choosing "Global" behaves like any other selectable coordinate system.

Right now GetOrientation looks up orientation.CoordinateSystemName in mesh.CoordinateSystems and returns null when the lookup fails. The default system "Global" probably lives outside the mesh's dictionary, so it always takes that null path and no *Orientation keyword is written. For a named rectangular system, the writer emits the first two axis vectors from GetAxes. For a cylindrical one, it emits the center and the center plus the third axis. The data line then ends with ReferenceAxis+1 and the rotation angle.

I'll handle the name "Global" explicitly rather than inserting a global system into the mesh's collection, since that could show up in the UI or in other exports. For the global case the axes are fixed at (1,0,0) and (0,1,0), the system type written is Rectangular, and no center is needed, so center stays null. The cylindrical branch must test !global before reading coordinateSystem.Type, because coordinateSystem is null in that case. The header must also stop reading coordinateSystem.Type directly. Unknown names other than "Global" still return null as before. The name match is exact and case-sensitive, which I should check against how the default name is spelled elsewhere. A test should confirm that an orientation named "Global" produces "*Orientation, Name=…, System=Rectangular". Its data should be the two global axes followed by the reference axis and angle. The existing rectangular and cylindrical output should stay unchanged.